The enemy health bar code computes its width fraction with casts that do nothing, which makes a simple ratio harder to read. It should be tidied so the intent is obvious, with the bar looking and behaving exactly as it does now.

When the enemy's health is reset, and again after damage that is not lethal, EnemyController sets healthUI's localScale.x to health divided by startEnemyHealth, with startEnemyHealth cast to float. The whole quotient is then cast to float a second time. Because one operand is already a float, the division is already a float division and the result is already a float, so the outer cast is noise. I remove only that outer cast. The inner cast on startEnemyHealth has to stay: if health and startEnemyHealth are both integers, which is probably the case, dropping it would turn this into integer division. The bar would then snap to 0 for any health below full. I leave localScale.y at 0.9f, the color reset and the early return as they are.

Nothing changes at run time. A startEnemyHealth of zero still produces the same infinity or NaN as before, and a non-positive health still leads to the early return first. The same kind of redundant-cast cleanup is being done in the traffic car and player health scripts, so the codebase stays consistent. A test should check that the bar width is 1 at full health, 0.5 at half health, and a fraction such as 1/3 when health is not an even divisor. That last case would catch an accidental slide into integer division.